The form's window-active state is wrong in one case. When the window is deactivated while minimized, the form still reports itself as active, because that message also carries the minimized flag. Listeners to the active-changed event are then told something false.

A related problem is in DesktopAttached. Setting it to true twice loses the parent window saved before attaching, so clearing the flag afterwards cannot put the form back where it was.

In WndProc, WM_ACTIVATE sets _my_WindowsIsActive to true whenever WParam is nonzero. WParam's low word holds the activation state, and its high word holds the minimized flag. A window deactivated while minimized therefore arrives with WParam equal to 0x10000, and the form calls itself active. I will mask WParam to its low word after widening it with ToInt64, which behaves the same on 32-bit and 64-bit. I keep the check as "nonzero" rather than comparing against particular activation values, because both click-activation and normal activation should count as active.

The DesktopAttached setter assigns the field first and then calls SetParent every time value is true. A second true overwrites _my_PreviousParent with Progman itself. I will only reparent when the form is not already attached, and I will move the field assignment to the end so the check reads the old state. Clearing the flag still calls SetParent with the saved parent, as it does now.

The test sends message 0x0006 with WParam 0x10000 through WndProc. It asserts that _WindowActiveChanged reports IsActive as false.